When a transfer fails, the USB-I2C bridges do not recover cleanly. On the CP2112, a failed transfer is not really cancelled, so the next transaction can fail too. On the FTDI MPSSE bus, a NACK leaves the lines held instead of released. The test fakes cannot show either problem, so both fixes would go unverified.

FakeCp2112 always answers a transfer-status request (0x15) with a 0x16 report whose second byte is 0x02. It ignores a cancel report (0x17) entirely. So a test cannot tell whether Cp2112I2cBus.Cancel sends a cancel that actually works. The bus code currently sends 0x00 as the cancel byte, and I am changing that to 0x01. To check it, I'm giving the fake a public Stuck flag. While the flag is set, the status byte becomes 0x03, which the bus probably treats as an error. The flag clears only when a 0x17 report arrives with r[1] equal to 0x01, so a cancel carrying 0x00 leaves the fake stuck. The test should pin down two things: with Stuck set, the first WriteReadAsync throws, and the next WriteReadAsync succeeds. That proves the cancel went out with the right byte. The same test also covers the new up-front rejection of a 62-byte WriteAsync.

For the FTDI side, the bus will call Stop() after a NACK. FakeFtdiMpsse already tracks _scl and _sda, so I expose a read-only Idle property that is true when both lines are high. The test can then assert that the bus is idle right after the NACK path. Lost, Mute and Detached keep their current behaviour.